In f_getInstance, the local variable names say the wrong thing, and that makes the method easy to misread. The event fetched by Get_Event_FromList is the recurring master, yet it is called toReturn, even though it is never returned. The occurrence the method actually hands back is called w_oNewMasterEvent, although it is one instance of the series and not a new master. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the recurrence handling next.

f_getInstance takes a master event id and an original start date and returns the matching instance of the series. It first loads the event through Get_Event_FromList into a local called toReturn. It reads that local's Start.Date, or Start.DateTime when Start.Date is null, and returns null early when the master starts after p_dteOriginal. It then pages through the instances request with ShowDeleted set to true, puts the first instance whose OriginalStartTime matches into w_oNewMasterEvent, and returns that variable.

Both names mislead. toReturn is never returned; it is the master, used only for the start-date guard. w_oNewMasterEvent is never a master; it is the found occurrence, possibly a cancelled one. A reader who trusts the names would think the method returns the master, or creates a new one. That is a real hazard next to the comments about reviving cancelled occurrences.

I will rename toReturn to w_oMasterEvent and w_oNewMasterEvent to w_oFoundInstance, following the w_o prefix used by the other locals here. I am not restructuring anything. The early returns, the paging loop that keeps following NextPageToken, the exact DateTime equality for timed instances and the yyyy-MM-dd string comparison for all-day ones all stay as they are. Fixing any of those belongs in a separate change, and mixing it in here would hide the rename. The method signature stays the same, so callers are unaffected.

Edge cases are the same as before. A master whose Start.Date does not parse skips the guard, a null DateTime does the same, and no match still returns null. I need to rename every use inside the method: the four reads of the master's start and the three assignments and return of the found instance, so that no old name remains and the code compiles. A test would only have to confirm behaviour is unchanged. For a timed series and an all-day series, it should check that the method returns the matching occurrence, and that it returns null when the master starts after the requested date.